Two gaps in the level tests. After startup returns to the menu level, nothing checks that the menu's interface camera is still on. A moving block that hits the ground, which has no rigidbody, should play the knock sound, and nothing checks that either.

The startup test only asserts that `Application.loadedLevel` is 0 and that the loading object is inactive after a frame. That misses a regression where the copy of the UI camera that comes with the menu ends up missing or switched off. I'll assert that `GameObject.FindWithTag("UICamera")` finds something. Inactive objects are probably not found by tag, so a non-null result should also show the camera is active.

The block knock test sends `OnCollisionEnter` only with a brick as the other object, and the brick probably has a rigidbody. The knock logic probably depends on the other body's velocity or rigidbody, which would leave the ground silent. After setting the block's velocity to (1, 0, 0), I'll run 0.3 seconds so any knock cooldown has passed. Then I'll clear `Host.output`, send a collision with a fresh "ground" GameObject that has no rigidbody, and expect the last output line to start with "sound: knock". The knock handler itself probably needs to cope with a null rigidbody on the other object, and that still needs a look.